Gemstones inlaid into a hero's acupoint stay locked to that hero and cannot be moved to another one. There is no end-to-end check that extracting an inlaid gem frees it again, so a player could take a gem out and still be unable to put it back. Extracting should release the gem, and re-inlaying it should succeed and restore the attack bonus.

The start-up test already drives Lua through w.Lua and collects every inlay result code in the global "inlaid" table. It checks a first inlay that fails with ECRC_GEMSTONE_NOT_FOUND, then one that succeeds, that CAcupoint.GetInlaidGemstone(1001, 1) returns GUID 1, and that attack rises by 8. Trying the same gem on hero 1002 then gives ECRC_GEMSTONE_LOCKED. What is missing is the reverse path: after Acupoint.Extract the gem should no longer be locked, but nothing verifies that the lock is cleared or that the stat bonus is removed and then reapplied. The extract path, both client and server side, probably still needs work in other files so it really frees the gem.

I extend the existing scenario rather than writing a separate test, because the gem and hero are already set up and in a known locked state. I send Extract(1001, 1) and then Inlay(1001, 1) in one Lua chunk, wait until "inlaid" holds four entries, and compare the last code and fAttack() together as a tuple. That pins down ECRC_SUCCESS and an attack of exactly nAttack + 8. A leftover bonus from the first inlay, or a missing bonus after the second, would both show up as a wrong attack value. The comment on the locked check gets updated to describe the extract-and-reinlay step.